LevelUtils cannot be used the way the neighbouring utility classes now are. It is an instantiable class, one name lookup (GetLevelNameByRefLevel) needs an object created just to call it, and level lookups cannot be written fluently as element.GetLevel() or document.GetDocumentLevels(). The class should be purely static, with those two lookups callable on the element or document, matching the other ElementUtils helpers.

Today LevelUtils is a plain public class. Almost every member is static, but GetLevelNameByRefLevel is an instance method. Its only job is to pass a throwaway Level through ref to GetLevelName and return the name, so any caller has to write new LevelUtils() first. The sibling helpers, such as ElementInfoUtils and the geometry utilities, are becoming static classes with extension methods, so this class should follow. C# allows extension methods only in a static, non-nested, non-generic class. Marking the class static then forbids instance members, so GetLevelNameByRefLevel has to become static as well. I will add this to GetLevel's Element parameter and to GetDocumentLevels' Document parameter. Those are the lookups callers most naturally chain, and they keep their existing signatures and defaults.

Calls that already use the LevelUtils.X form still compile. Any code that constructs LevelUtils or calls GetLevelNameByRefLevel on an instance will break and needs finding and fixing. I also need to check whether another static class in scope declares GetLevel(this Element) or a similar overload, because that would make calls ambiguous. The summary on GetLevelNameByRefLevel still calls it an instance member, and that deserves a look. GetDocumentLevels still returns null on failure, so fluent callers must keep guarding against null. Tests should check that element.GetLevel() and document.GetDocumentLevels() resolve, that the levels come back in ascending elevation, and that the static name lookup returns the expected name.